The collection types behind the archive reader and writer expose inconsistent accessor names. Counts come from ElementCount or GetCount, and items come from a generic Get. Callers such as the extraction wrapper should use one consistent set of names, so the code reads uniformly and keeps compiling against the collection API.

This wrapper asks the reader's FileItems list for its size through ElementCount() and fetches entries through Get(index). For a folder's FileIndices it uses GetCount() but reads each element with Get(index). The collection classes are being brought onto one vocabulary. The file-item list uses GetCount and GetItem. The integer index list uses GetAt for reads and AddItem for appends. The CRC helper moves to Update and GetValue. Once the old names are gone, every caller has to switch, and this file is one of them.

The alternative would be keeping the old names as aliases, but that would leave two spellings in the codebase, so I am updating the callers directly. The behaviour should stay the same. GetFileCount, GetFileItem and the selection check in ExtractFolders still read the same data, and the loop bounds stay at index < GetCount(). I still need to check the remaining files for leftover ElementCount, Get and Add calls on these lists. A build, plus an extraction test that selects a subset of files, should confirm nothing changed.